Reading a float frequency from a CF counter module fails on hosts whose decimal separator is a comma, such as a German locale. The module always sends '.' as the decimal point, so FloatFreq_CF must return the correct value whatever the host's culture. A test should show that the same reply parses to the same number under de-DE.

In FloatFreq_CF the reply is checked for a leading '>', and then eight characters after it go through Convert.ToSingle with no format provider, so the current culture decides how they are parsed. The module writes "1.5"-style text regardless of the PC's settings. Under a culture that uses ',' as the decimal separator, that text either fails to parse or reads as the wrong magnitude. The existing comment already admits this. Changing the process or thread culture would hide the fault and touch unrelated code. Passing CultureInfo.InvariantCulture to this one conversion is the narrow fix, and I replace the comment with one that says why.

In the test I keep the existing host-culture case, then repeat the call with CurrentCulture set to de-DE. I restore the host culture in a finally block so other tests are unaffected. I reset f to 0 first, so 1.5f afterwards proves the reparse happened. The second call sends another "#010", so the expected Sent sequence gains a duplicate entry at that point.